Several player-movement bugs need fixing. A wall jump launches the player toward the wall instead of away from it. A jump press after an earlier buffered jump can be buffered for less than the full window. A second press shortly after a ground jump gives another full ground jump during coyote time, so the double jump is still available afterwards. Running from one ground piece onto a touching one drops the grounded state and cuts the step sound. The movement tests should pin the correct behaviour down.

In PlayerMovement the wall jump sets the horizontal velocity to wallDirection * wallJumpForce. That sends the player toward the wall, and the existing test, which holds "a" against a wall, asserts -wallJumpForce and so locks the bug in. I flip the sign in the code and make the test expect +wallJumpForce, away from the wall. jumpBufferTime only goes back to 0.2 when the buffer expires, so after a consumed jump the next press gets whatever time was left. The fix resets it to 0.2 on every triggered press. A ground jump clears isGrounded but leaves coyoteTimeCounter running. A second press within coyote time therefore counts as another ground jump, and hasDoubleJumped stays false. Zeroing coyoteTimeCounter on a ground jump makes that second press use the double jump, so a third press gives nothing.

For the seam, OnCollisionEnter2D only lands on Ground-tagged EdgeCollider2D contacts, but OnCollisionExit2D clears isGrounded for any Ground-tagged collider. Stepping onto a touching piece means the exit from the old piece fires after the enter on the new one. I remember the collider last landed on and only clear isGrounded when the player leaves that one. That is simpler than counting contacts.

The tests check several things. Ten repeated presses, 70 frames apart, each reach jumpForce. A quick triple press ends with vertical velocity below jumpForce - 0.5. The wall jump points away from the wall. The step sound keeps looping while running from x = 99 across the seam at x = 100.